The task list control misbehaves when it is refreshed or paged. Refresh and the initial load run the list-building work on a background thread, so the grid is touched off the UI thread. Pressing Next skips a task between pages. Each reload attaches the row-enter handler again, so selecting one row raises its effects more than once. The "no items" label also looks at the fetched tasks rather than what the grid shows, so it stays hidden when the product filter leaves no rows. Users need reliable paging, a correct empty-state message and single row-selection events.

Right now RefreshTaskList and the other place that starts a fetch both queue ShowTaskList with TaskScheduler.Default, so it runs on a pool thread. ShowTaskList rebinds dgvTasks, toggles ProgressPanel, NextButton, picRefresh and lblNoItems_Tasks, and raises events to the host. All of that is control work and belongs on the UI thread. The control already has a UIThread scheduler, probably captured from the window's synchronization context, so I pass that instead of Default at both call sites. That keeps the Task.Factory.StartNew shape and the "cursor restored once queued" behaviour, and avoids sprinkling Invoke calls through ShowTaskList. The fetch itself then runs on the UI thread, which is acceptable here. Correct marshalling matters more.

Three smaller faults sit in the same flow. NextButton_Click sets StartIndex to StartIndex + PageRecordCount + 1. A page of PageRecordCount tasks already moves the index past the last one shown, so the extra one drops a task at every page boundary. I remove it. The binding code does `RowEnter += RowEnter` on every ShowTaskList, and nothing detaches it, so handlers pile up across refreshes. Detaching just before attaching keeps exactly one subscription, and it is harmless on the first load. The empty label checks objTasks.TaskList.Count(), but rows are filtered by product before display. I switch it to dgvTasks.Rows.Count and keep the rule that a null objTasks, as after a failed fetch, still shows the label.

A test should host the control in a shown form with a WindowsFormsSynchronizationContext, wait for TasksRefreshed and a hidden ProgressPanel, and then check several things. The grid titles for the first and second pages must join with no gap and no overlap. After repeated refreshes, entering a row must fire its effects once. With a product whose tasks are all filtered out, the empty label must show.